Several test classes each build the path to the exported CSV themselves. They read the EXCEL_EXPORT_DIR variable, combine it with a "Libro1_<sheet>.csv" name, and read the lines, each in its own inline or private way. There are three versions of the same logic, so a change to the export naming or location has to be made in many places. I want every export assertion to read the exported sheet in one consistent way, with Hoja2 as the usual sheet and a named sheet when needed. Separately, the work-order activity stopwatch test should also check the time label it displays after starting.

In this file, the alerts test and the statistics/history test each reach the exported workbook by hand. They call Environment.GetEnvironmentVariable("EXCEL_EXPORT_DIR"), combine the result with "Libro1_Hoja2.csv" or "Libro1_Historico Unidad.csv", and call IO.File.ReadAllLines. The statistics test keeps a local carpeta variable only for this. Other test classes do the same through their own private helpers, such as Csv in the Kardex tests and ExportadoCompras in the purchasing module. The result is three spellings of one convention: the export directory plus "Libro1_" plus the sheet name plus ".csv".

I am folding all of these into a single shared Exportado function, with the sheet name as an optional argument. Called bare, it reads Hoja2, which is what nearly every caller wants. Called with "Hoja1" or "Historico Unidad", it reads that sheet instead. I prefer this over promoting one of the existing helpers as-is. Csv takes a full file name, which makes every caller repeat the "Libro1_" prefix and ".csv" suffix. ExportadoCompras is fixed to Hoja2 and cannot read other sheets. Passing only the sheet name keeps the naming rule in one place. The function probably belongs in a module that every test class can see. I still need to confirm where it lives and that it does not clash with anything else in scope.

The behaviour has to stay identical. That means the same directory variable, the same file name for each sheet, and ReadAllLines returning a string array. Callers index into that array, as in Exportado()(1), and pass it to Assert.Contains with either a string or a predicate. With the local carpeta variable gone from the statistics test, I need to make sure nothing later in that method still uses it. If a sheet file is missing, the test should still fail with the file-not-found error rather than quietly return nothing, so the helper should not swallow exceptions.

The other test classes move to the same helper at the same time. Kardex drops Csv, and purchasing drops ExportadoCompras. Only one version of the logic should remain in the end.

Independently, the stopwatch test in the work-order activities class currently presses btnIniciar and checks only that the activity's Estado becomes "Proceso" in the database. It never checks what the dialog shows. I am adding an assertion that LblTiempo reads "2.50" right after starting, so the displayed time is pinned down alongside the state change. The value depends on the activity's seeded data, which I should confirm still produces that figure. The rest of the flow stays as it is: stopping with a Yes confirmation, then closing.